When the requisition-group workflow writes a new rq_status onto Po_Requisition and the grouped database update fails, nothing reports it. The workflow carries on as if the status were saved. Callers need to learn that the write failed so the approval flow does not go out of step with the data.

Right now this method builds the UPDATE for Po_Requisition keyed by rq_group_id and passes it to GRPDBHelper.ExeSqlGroup. It ignores the boolean result and the errinfo text that comes back. On top of that, an empty catch (Exception ex) swallows anything that is thrown. The update can fail in two ways, a false return or an exception, and in both cases the caller sees success. The same pattern is in the other UpdateState-style methods across the RQ, RQ_GROUP and Retn services, and I'm changing those too so they report failures to the caller.

I'm keeping the existing try/catch shape and making it propagate. If ExeSqlGroup returns false, I throw an Exception carrying errinfo. The catch becomes a bare throw, which keeps the original stack trace. Callers now receive exceptions they never got before, so their handling still needs a look. A test should pin two cases: a failed ExeSqlGroup surfaces as an exception with the error text, and a successful one completes without throwing.